The wolf AI script does not build. It calls into the shared game data through an accessor that the rest of the creature scripts no longer use. It reads a trap-kill name and gold values that the wolf never declares. It vibrates the phone through a UI controller call that needs a look, because the wolf probably should not depend on it. The wolf should compile and behave as intended: it moves faster as the speed setting rises, it records and saves the trap-break reward, its attack sound and vibration play, and the player's gold reward drops to zero when the wolf reaches them.

The wolf still reads everything from GameData through `GameData.inst`: the skin name for its sounds, `SpeedMask` in its travel speed, `StageId` in the warning-trigger name check, and `AddPacketPicksData` and `SaveGameData` when it breaks a trap. The rabbit and scorpion scripts, and the two home scripts, are moving to `GameData.instance`. GameData itself is gaining `StageId`, `SpeedMask`, `GetGameSkin`, `AddPacketPicksData` and `SaveGameData` as members reached through that instance. The wolf has to follow, or it is the one creature still pointing at the old name.

Beyond the accessor, the wolf uses members it does not declare. `BrokenTheTrap` builds the saved pick as `invaderName + "_" + trapKillName`. `HitTheAnimal` calls `SetGoldGet(0)`. Another path calls `SetGoldGet(GetAnimalGold())`. I don't want to guess at the base class, which the other creatures share. So I'll declare `trapKillName`, `goldGet` and `animalGold` as public fields on the wolf and add two small methods. One stores the gold. The other returns `animalGold`. Keeping these on the wolf means BaseAI and its other subclasses are left alone. If a second creature ever needs the same gold bookkeeping, lifting it into the base is a later step.

The vibration in `HitTheAnimal` goes through `GameUIControl.instance.ViberateOnce()`. I could add such a method to the UI controller. But that ties a creature script to a UI singleton for a single phone buzz. Calling Unity's `Handheld.Vibrate()` directly does the same job and drops the dependency. I still need to check whether any other code relies on `ViberateOnce` doing something extra. On desktop or in the editor, `Handheld.Vibrate` probably does nothing, and that is acceptable for a hit effect.

There are some edge cases. `trapKillName` and `animalGold` are public fields with no initialiser. Unless the prefab sets them in the inspector, the saved pick becomes "wolf-name_" with an empty suffix, and the restored gold is 0. The wolf prefab probably needs those values filled in, and I should check that. The new `SaveGameData` joins every pick with commas into one PlayerPrefs string. A trap-kill name containing a comma would break any later split, so names should avoid commas. `SpeedMask` is an int, and the speed formula is `speedFast * (1 + 0.1 * SpeedMask)`. A negative value large enough would make the speed zero or negative, and the DOMove duration, which is distance over speed, would then misbehave. Nothing I'm touching guards against that.

The trigger check compares the collider name to `"Yujing-{StageId}-{(int)x}"`. That depends on `StageId` being set on the instance before any wolf enters a warning zone. The same holds for the homes' `"Frog-"` names. Whatever loads a stage needs to assign `StageId` and `SpeedMask` on `GameData.instance`, and that loader still needs a look.

A test should pin down the following. After `HitTheAnimal`, `goldGet` is 0. After `SetGoldGet(GetAnimalGold())`, `goldGet` equals `animalGold`. When the delayed trap-break step runs, `packetPicks` gains exactly `invaderName + "_" + trapKillName`, and PlayerPrefs "packetPicks" holds the comma-joined list. With a known `speedFast` and `SpeedMask`, the computed `speed` matches the formula, and it is scaled by `speedDangerPercent` when the wolf is endangered. Above all, the project should compile with the wolf, rabbit and scorpion scripts all on `GameData.instance`.